The mini game test host can only put buttons, containers, bitmap texts, sound players and controls into its placeholder scenes. A mini game that looks up a render states node or a progress bar gets the wrong node type, so it can't be exercised on the null platform. Scene files should be able to declare those two kinds of node, and the host's documentation should list them.

The scene loader in MiniGameHost reads one node per line. It picks the node type from the first word with a chain of conditionals: "button" gives a ButtonNode, "control" a ControlNode, "text" a BitmapTextNode with a null font, "sound" a SoundPlayerNode. Anything else falls through to a plain ContainerNode. So a "render" or "progress" line quietly becomes a container. A game that casts what it finds to RenderStatesNode or ProgressBarNode would then probably fail or skip its logic. I add two more branches to the same chain, one building a RenderStatesNode and one a ProgressBarNode, each from the game alone. I keep the single expression because that is how the other kinds are already chosen, and a lookup table would be a bigger change for two cases. Parenting with '@', the root id check and the ContainerNode fallback stay as they are.

The summary comment lists the keywords a scene file may use, so it has to name "render" and "progress" too. Other files probably change with this, likely scene fixtures or the tests that use these nodes, and those still need a look. A test should load a scene with a render line and a progress line. It should check that each node id resolves to the right concrete type and still attaches under an '@' parent.